Two spots in the connectivity utilities crash on data that is merely incomplete. A series query that comes back empty causes an index failure when reading modality. A patient with no ID causes a null dereference when its ID is rebuilt to be unique. Both cases should be handled without an exception, so imports and lookups keep working.

In the series lookup, queryEvaluate.Evaluate returns an IList. The code guards only against null, then reads queryResult[0] for SERIES_MODALITY. An empty list passes that guard and fails on the index. I extend the condition so an empty list is handled like null: result stays null, which callers probably already treat as "not found." A test should query a series that matches nothing and expect null rather than an exception.

In the patient ID rewrite, DAIUtil.GetStringValue may return null for PATIENT_ID. Calling Trim on it throws. I read the old ID once into a local. I call AddPatientIDToOtherPatientIDs only when that value is non-null, because putting a null ID into the other-IDs list is probably meaningless or unsafe for that helper; its exact null handling still needs a look. The new ID then becomes the empty string plus "!" plus a GUID, and the existing 64-character cut still applies. Tests should cover a null ID, expecting an ID that starts with "!" and no other-ID entry, and a long ID, confirming truncation to 64.